The scene code decides whether the local player hosts the game, and whether leaving a dungeon changes scene locally or asks the server to leave the room, by comparing `game_stage_` against a bare `-1`. Nobody reading it can tell what that threshold means. The same check is repeated in other scene and UI handlers. Nearby code also has a misleading variable name and redundant casts. I want these spots to say what they mean, with behaviour unchanged, so that future edits to game-stage handling or AI selection do not misread them.

Right now `OnStartGame` and the leave path both test `LocalPlayerCfgHelper.Instance.localMode || game_stage_ < -1`. The comments call this local mode or auto battle. The literal `-1` is the boundary of a game stage and nothing says which one. The same comparison also sits in a UI handler that returns to login, in the all-servants-dead path and in the mission-failed path. If the stage numbering ever changes, every copy has to be found by hand. I plan to compare against `(int)PlayerGameStage.GAME_ON_INTROED` everywhere instead. This only preserves behaviour if that member's value is exactly -1, so I need to check the enum before relying on it. The comparison stays strict less-than.

In the offline-servant setup, the result of `AiSelectCfgHelper.Instance.Get(player_fp, servant_fp)` is stored in a variable called `index`. It is then passed to `servant.InitAiID` for both fight and assist companions, so it is an AI id, not an index. The name is confusing because the same loop also tracks slot keys against `minIdx`. Renaming it to `aiId` matches how the hegemony scene already names the result of the same call. I am keeping it as a single value computed once, not moving the lookup into each loop, so every offline companion still gets the same id.

The two `(ServantItemData)player.GetServantData(guid)` casts look redundant. Dropping them with `var` is only a no-op if `GetServantData` already returns `ServantItemData`. I need to confirm that signature. If it returns a base type, the later uses would stop compiling, and a silent type change would matter. The null checks after the call stay as they are, so companions with missing data are still logged and skipped.

The other files need the same `game_stage_` replacement, and a few similar tidy-ups fit the same pass: removing needless `(Byte)` and `(int)` casts and giving enumerators meaningful names. A test should pin down that a stage of -2 still takes the local-host and local scene-change path, and that -1 and above still go through the server. It should also check that, in local mode, both paths are taken regardless of stage. Finally, it should check that every offline servant receives the AI id returned by `AiSelectCfgHelper`.